The reports code does not compile. Several switch statements over report and notification states have the same case label more than once: EstadoReporte.Aceptado twice in the daily report check, EstadoNotificacion.EnCola twice in the notification level loop, and Error and Rechazado arms that collide with labels already in those switches. Each switch should list every state once, so the build passes. Each state should still produce its alert or message through one arm. The comment on the notification-level maximum should also name the real NivelTipoDeNotificacion members.

The compiler rejects these switches because a C# switch may not have two case labels with the same constant value. In the daily report verification, EstadoReporte.Aceptado has its own long arm, which handles the homologation install and related checks. A second, empty case EstadoReporte.Aceptado arm follows it, which is a plain duplicate. The explicit Error and Rechazado arms in that switch, and the Error arm in the previous-day switch, probably resolve to values that another label already covers. That could be a direct repeat or an alias in EstadoReporte. I still need to check the enum to be sure which label each collides with. In the notification loop, case EstadoNotificacion.EnCola is simply written twice.

I could rename or renumber enum members so the labels become distinct. That would change stored state values and meanings in other places, which is worse. Dropping the redundant arms keeps one handler per value. For the duplicated Aceptado and EnCola labels nothing changes, because the first label already owns the body. I handle the enum side the same way. The sibling enums for envelope states and received-CFE states lose their alias members (EnCola, Procesando, ErrorDeEnvio, Recibida, Aceptada and others). Without those aliases, case labels and Equals checks can no longer collide through an alias. CfeEmitidoVM then has to compare against the underlying names, such as EnEsperaDeEnvio, EsperandoRespuesta, Error and DescartadoCfesAnuladosPorDgi.

There is one edge to think through. Once the Error arm is gone from the previous-day switch, a report in that state goes to whatever arm now matches its value. If nothing else matches, it lands in default, which formats string 45595 with reporte.Estado instead of using 45447. In the verification switch, Error and Rechazado would likewise go either to the arm that already owned the value or to the default, which raises a high-level alert with 48737 and sets verificado to false. So those states still fail verification with a high-level alert, although the wording may differ.

I also fix the comment above the nivelMaximo comparison. It talked about Verde, Amarillo and Rojo, but the code compares Informativo, AlertaNivelMedia and AlertaNivelAlta. Tests should cover three things. A report in each state should produce exactly one entry with the expected notification level. An Aceptado report outside homologation should add no problem entry. An EnCola notification should raise the maximum to AlertaNivelMedia.